When the album pager on the selection screen opens, the tests don't say which pages get their thumbnails. The page in view and the next page should both be filled, so a swipe lands on ready thumbnails. Pages further ahead should stay empty until they are needed.

SelectionTests currently checks the opening state of the album pager and its state after a drag. It checks that CurrentPage is 0, that horizontalNormalizedPosition is 0, that the second slide button shows album_flowers_off, and that the first scroll_Children clone holds 5 active children. Nothing checks the other pages. A regression could go unnoticed either way: loading every album eagerly, or loading only the visible one so each swipe lands on an empty page.

Before the drag, I want to pin down the exact window: the page in view and the next one, and nothing beyond. I'm adding assertions on the second and third scroll_Children clones next to the existing one, and a comment giving the rule. The second page expects one active child, probably because that is how many works its album has in the test data. The third page must be exactly zero, which shows the look-ahead stops after one page. I'm putting these checks before the drag so the later asserts on page 1 and position 0.5 still show the pager advancing from a known starting state.